On the I/O map view, a line heating parameter like FaultEnables that is a UINT cannot be written with a value above 255. It is only ever sent as a single byte. Users need the full word value, for example 300, to reach the RMZ device intact. Without it, the extra fault-enable bits cannot be set.

Today the write path for the flex columns checks the cell text with IsValidInt and then calls byte.Parse. It stores the result in param.WriteValue.Byte for every non-REAL type, enums included. A value of 300 passes IsValidInt but cannot fit a byte, so the UINT word never reaches the device. The second column has the same byte.Parse pattern. Also, the CoeIndex for the 0x00c6 read starts at 0x4000 per instance instead of 0x4002, which probably matches the Read4002Response callback's name. I want to fix that too so the read-back lines up.

I'd rather not add a separate branch per type. I'll parse once as a ushort and write WriteValue.UInt16 when DataType is "UINT". Otherwise I keep the byte and reject anything over 255. For the byte-only column, byte.TryParse replaces the IsValidInt plus byte.Parse pair. A test should edit FaultEnables on loop 2 to 300, press the write button, and check that the RMZ holds a UInt16 of 300 at class 198, instance 37, attribute 2.